The Conexao web service checks a Token on AutorizacaoParam, but Descompactar, RetornaCertificadoNomeString and RecepcaoEventoDestinatario accept calls without one. They should require the same Token and answer "Token Invalido." otherwise. The existing tests, including the fixed-host event test, must keep passing.

Today RecepcaoEventoDestinatario takes only soapEnv, and the fixed-host test calls it with just that argument. Descompactar and RetornaCertificadoNomeString likewise take only their paths. AutorizacaoParam already rejects a wrong Token with "Token Invalido.", so I'm giving these three methods a leading Token parameter and the same check, placed before any work. That matters most for Descompactar, which deletes controle.pdf first. Adding the parameter changes the SOAP signature, so every caller has to send it. In this test, that means passing ("Token", Soap.Token) ahead of soapEnv. The site tests need the same update for the other two methods.

I'm also rethrowing in the event call's catch when no response body can be read. Otherwise it probably falls through to LoadXml on an empty string. Tests should pin down that a valid token still returns cStat 135 for tpEvento 210200. With a wrong token, each of the three methods should fault with "Token Invalido.", and controle.pdf should survive the rejected Descompactar.